A few helpers in the sorter copy a string into a char array just to read it one character at a time. One of them does this on every pass of a loop. The same helpers also have noise such as a redundant float cast and a hex escape for a double quote. Tidy these so the code reads plainly and does less needless allocation, with behaviour left exactly as it is.

In removeNonWhitelisted I call sInput.ToCharArray() only to index it and to get the loop bound. A string already supports indexing and has Length, so I can read sInput[i] directly. The loop keeps running from sInput.Length - 1 down while i > 0, so the odd behaviour described in the comment stays the same: index 0 is never checked, and Remove(i) drops everything after a disallowed character. That is not the point of this cleanup, so I keep it. Both the array and finalString derive from the unchanged sInput, so reading from sInput is equivalent. In the name-parsing loop, content.ToCharArray() runs on every iteration of while (true) and allocates a fresh copy each time. I'll index content directly, and I'll write the scan as a while loop comparing against '"' rather than '\u0022'. Both are the same character.

In getProcentageOf, iSmall / iLarge is already float arithmetic, so the (float) cast does nothing and I can drop it. The result is unchanged, including for a zero divisor. A test should pin down that removeNonWhitelisted still returns the same output for inputs with stray letters both mid-string and at index 0. It should also check that name extraction still stops at the closing quote, and that a percentage such as 1 of 4 still gives 25.